The method that builds the editor and library rule tree gives many of its local variables numbered names: buildSpec1 through buildSpec13, activate1 through activate3, libraryCatalogFilter1 and 2, and postRefreshValues1. Nothing in a name like buildSpec7 says which editor container it belongs to. When someone edits one editor's rules, it is easy to attach a script to the wrong rule, and such a slip is hard to spot in review. The locals should have names that say which container each rule or script belongs to. The rule tree itself, including every Name value, must not change.

Right now each editor section follows the same shape. It creates a RulesContainer restricted to "BuildSpec", adds it to editorsRules, creates an ActionRunRule named "BuildSpec", and adds a ScriptComm editor to that rule. The ActionRunRule locals are numbered in order, buildSpec1 for the rack section through buildSpec13 for the CRAC failure analysis section. Further down, the library reference section uses libraryCatalogFilter1 and libraryCatalogFilter2 for two scripts that share the Name "LibraryCatalogFilter", plus postRefreshValues1. The RSF section uses activate1, activate2 and activate3 for the "Activate" rules under the para, energy para and model containers.

The numbering exists only to keep the local names unique, since so many objects share the same Name string. That is the whole problem. The counter carries no meaning, so a line such as buildSpec7.Add(pdu1Editor) can only be checked by scrolling back to see which container buildSpec7 went into. Every surrounding local already follows a prefix convention: rackRules, rackEditor, rackRefreshValuesRules, and so on. I'll bring the rule locals in line with that by using the container's prefix plus the role. That gives rackBuildSpec, blockBuildSpec, tileRowBuildSpec, cutoutBuildSpec, grillBuildSpec, baffleBuildSpec, pdu1BuildSpec, supplementalCoolerBuildSpec, importBuildSpec, energyBuildSpec, advancedPostProcessingBuildSpec, macroBuildSpec and cracFailureAnalysisBuildSpec.

I could instead pull the repeated section shape into a helper that takes a prefix and returns the built container. That would remove the naming problem entirely. But it changes the structure of a long method that appears to be laid out one object at a time. Some sections also differ in small ways: the block editor sets ScriptEngineName = "GUI", and the supplemental cooler's refresh container is commented as unusual. A helper would need to handle those quirks. A pure rename carries no behavioural risk and keeps the file easy to compare against the tree it describes, so I'm doing only that.

A few names need more thought. In the energy section the scripts are called energyCalcEditor, but the container local is energyRules, so I use energyBuildSpec to match the container, not the script. For the two library filters, the useful distinction is which rule each one hangs under. So they become activateCatalogFilter, under the existing activate rule, and postRefreshCatalogFilter, under the post-refresh rule. That rule becomes libraryPostRefreshValues. In RSF, the rules follow their containers: paraActivate, energyParaActivate for ep_ParaRules, and modelActivate. The comment there already explains that the key "GenerateEnergyPara" and the name "EP_Para" differ, so energyParaActivate reads naturally. Each new name must not clash with a local already declared in the method. The method is long, so I'll let the compiler confirm there are no duplicates rather than assume it.

All of these are method locals, so no other file should need changes. Every Name, RuleKeys, ActionRestriction and script setting stays exactly as it is. Only identifiers and their uses change, and each rename has to cover both the declaration and every Add call that uses it. A missed use either fails to compile or, if the old numbered name is left behind, stays a leftover I'd want to catch.

For testing, the thing to lock down is that the built tree is unchanged. I'd want a check that walks the resulting rules tree, comparing names, keys, restrictions and parent-child order, against a snapshot taken before the rename. Such a test would catch a script accidentally moved under the wrong rule while renaming, which is exactly the mistake the numbered names made easy.